When the upload target fails to load (for example, the job doesn't exist), starting an upload still behaves as if it worked: queued files get a simulated transfer instead of an error. The user should see each file fail, and nothing should be registered on the server.

Right now the per-item upload routine in UploadViewModel falls back to SimulateAsync whenever the item's Target is null or there is no _session. The no-session case is the intended offline/demo path. The null-target case is different. With a real session whose LoadAsync failed, so that TargetTitle reads "(불러오기 실패)", the files quietly "complete" through the simulation and the user gets no sign that nothing was uploaded. I'll keep simulation only for the missing session. When the session exists but the target is null, I'll throw InvalidOperationException with a message naming the file. I expect the base transfer loop to turn a thrown exception into an error state on the item, but I still need to check that it does so rather than aborting the whole batch.

The test builds a session for a nonexistent job and loads it, confirming the failure title. It then adds one local file and starts the upload. It should pin two things: the file ends with IsError, and the server has no registration for that file name.